The list's UI Automation provider misreports itself. It claims to support the Selection pattern even though it does not implement selection. Asking it which child has focus returns the first initialized item or separator, whatever actually holds keyboard focus. Screen readers and automation clients then get a broken selection object and announce the wrong focused item. The provider should report only what it supports and should return the child that really has focus.

Right now `GetPatternProvider` returns `this` when asked for the Selection pattern. The doc comment admits the class does not declare the selection provider interface, so a client that casts the result will fail or misbehave. The honest fix is to return null for that pattern and correct the comment. Implementing selection properly would be a larger feature, and nothing here needs it. The Scroll branch and the rest of the method stay as they are. The focus lookup walks `GetEmbeddedFragmentRoots()` and returns the first `ListItemProvider` or `SeparatorItemProvider` that is `IsInitialized`. In practice that is nearly always the first row, not the focused one.

I want the lookup to also require that the child reports `HasKeyboardFocusProperty` as true. Asking through `GetPropertyValue` keeps this provider independent of how each child works out focus. `ListItemProvider` needs to answer that property from its element's `ContainsFocus`. `SeparatorItemProvider` still needs a look: if it never answers the property, separators are simply never returned. Comparing with `true.Equals` treats a null or non-boolean value as "not focused". If no child has focus, the code after the loop decides what happens, and I should check what it returns. Tests should cover three cases: the Selection pattern query returns null, the focused second item is returned instead of the first, and no item is returned when none has focus.